The search result cell callbacks (GetMoreDetails, PlaceOrder, RateAndReview) take a Guid parameter named "Token" with a capital letter. Both the page and the ISearchResultCellFunctions interface use this name. It breaks the usual C# rule that parameters are camelCase, and it reads like a property or type. The parameter should be named in camelCase in both places, with behavior unchanged.

The page implements ISearchResultCellFunctions. Its GetMoreDetails, PlaceOrder and RateAndReview methods each take a Guid called Token. GetMoreDetails and RateAndReview pass it straight to a modal page. PlaceOrder compares it against v.Token inside a FirstOrDefault lambda over _viewModel.FilteredResults, so the parameter and the model property have the same spelling and are hard to tell apart. Renaming the parameter to lowercase token makes the comparison v.Token == token easy to read. The PlaceOrder lambda is the one place to watch, because the property side must keep its capital T.

The interface declarations should change to match. C# does not require matching parameter names, but named-argument callers bind to whichever declaration they call through, so mismatched names would invite confusion. I should search for any callers that pass Token: as a named argument. There is nothing new to test. Building the project and checking that navigation and agent selection still work is enough.